Converting ISCII text has two bugs. When two INV characters sit next to each other, only the first is removed. When the text ends with an ATR character, the conversion throws instead of finishing. Both should be fixed so real-world ISCII input converts reliably.

The INV pass calls `sb.Remove(iPos, 1)`, refreshes `isciiText` from the builder, and then searches again from `iPos + 1`. After the removal, the character that followed the INV has moved into `iPos`, so that search skips it. A second INV directly after the first is therefore never examined and stays in the text. The smallest fix is to step `iPos` back by one when removing, so the next `IndexOf` starts at the shifted character. If the INV was at position 0, this makes `iPos` -1, and `IndexOf(INV, 0)` is still valid. A trailing INV never enters the removal branch, so the loop still ends.

The ATR loop reads `isciiText[iPos+1]` without any length check, so a final ATR indexes past the end. I will add `iPos + 1 < isciiText.Length` to the while condition. A trailing ATR is necessarily the last match, so stopping the loop there loses nothing, and the ATR stays as it is. Tests should cover two or more adjacent INVs followed by a character, where all of them are removed. They should also cover text ending in ATR, which must convert without an exception and keep the ATR.